The geometry wrappers in NotIfc.Geometry refer to the IFC schema version by the bare name IfcVersion. That name is no longer unambiguous in this namespace, so the wrappers either fail to build or risk binding to the wrong type. They must always use the MicroIfc schema-version enum, the same type that db.Version reports and that the database-level code switches on. Reading wrappers from 2x3, 4 and 4x3 items and spawning new items must behave exactly as before. Only which type the name refers to should change.

Right now AnnotationFillArea has a public constructor for each schema's item type: Ifc2x3, Ifc4 and Ifc4x3Add2. Each one forwards to a private constructor and passes a constant such as IfcVersion.Ifc2x3Tc1 together with the item's IfcId and its unpacked attributes. The private constructor takes an IfcVersion parameter and hands it on through base(version, ifcId). Spawn switches on db.Version, using the same bare IfcVersion members as case labels. It builds the item through the matching schema's Spawn, turning IfcId.Null or a null collection into a DataEntry.Null entry. It then wraps the result with the same version constant. Any version it does not list falls to default and throws NotImplementedException with db.Version's text.

Every one of those spots depends on the simple name IfcVersion resolving to Obtevia.MicroIfc.IfcVersion. Once a second type with that name becomes reachable from NotIfc.Geometry, lookup either reports an ambiguity or, worse, quietly picks the other one. A type declared in an enclosing namespace, for example, probably wins over anything imported by a using directive. In either case the switch labels would no longer share a type with db.Version, and the constructor parameter would no longer match what the base expects.

I will spell out Obtevia.MicroIfc.IfcVersion at every use. That covers the three reading constructors, the private constructor's parameter, the three case labels and the three versions passed in Spawn. A file-level using alias would be shorter. But an alias at the top of the file is probably looked up after the members of the enclosing namespaces, so it could still lose to a same-named type there. Renaming the other type is not my call from inside these wrappers. Full qualification is the one form that does not depend on lookup order, and it makes the intent clear where it is read.

The code has to stay identical in behaviour, so I will keep everything else untouched. That includes the sentinel handling, the Entry construction, the remark that the passed-in collection is held as-is, the default branch and its message. The base constructor's version parameter has to be the same MicroIfc type. I still need to check the base class and any intermediate classes, such as the representation and composite-curve bases these wrappers extend, in case they also use the bare name. db.Version must also be typed as the MicroIfc enum, or the case labels will not compile against it.

The same edit is needed across the sibling wrappers. SectionedSurface and SegmentedReferenceCurve only support Ifc4x3Add2 and throw their "does not exist" exceptions for the older schemas. Those case labels need qualifying too, while the message text stays as it is. StyleModel has three reading constructors and a protected constructor that subclasses call, so its parameter type must change in step with theirs. Probably more classes in this namespace follow the same pattern, and a search for the bare name will find them. Any file I miss will show up as a build error or, more quietly, as a binding to the wrong type.

The main check is that the project builds with no ambiguity. Beyond that, a test should spawn an AnnotationFillArea into a database of each supported version and confirm the wrapper's version equals db.Version. It should also read items from each schema and check the version they report, and confirm that a null outer boundary and null inner boundaries still come back as IfcId.Null and null. For the 4x3-only classes, spawning into a 2x3 or 4 database should still throw the existing exception.